The skier API gives position and motion queries names that don't match what they return. StopShadow gives the current position, SelectModel the previous position, GetStatus the board's forward direction. The tests in SkierBodyTests read misleadingly as a result. These queries should have names that say what they return, so tests and race logic read clearly.

In this test, the skier passes the second gate and then turns back across the line at z 111.4. The checks read `skier.StopShadow()` for the Z and X coordinates, and that call gives the current position. Other accessors are just as misleading. `SelectModel` gives the previous position. `GetStatus` on the physics gives the board's forward direction. `IsActiveState`, `GetTimeStep` and `ApplyQualityLod` serve as airborne, lateral speed and forward speed in the jump logic. Anyone reading the gate-crossing assertions has to know that "stop shadow" means position.

I am renaming these to GetCurrentPosition, GetPreviousPosition, GetBoardForward and the related names, and not adding aliases. Keeping the old names alive would leave two vocabularies side by side. The rename touches every caller: the gate crossing check, the speed sampling, the crash and score map sampling, the jump logic, the trajectory start code, and the RaceTests, ControlsTests and SkierBodyTests. The calls must behave exactly as before. This test should still assert X > 4.55 at the crossing, X ≈ 0 on return, and a final count of 3 passed flags with no crashes.